Recording a clipboard entry into the history table is written out twice: once in the app where clipboard changes are captured, and again as a copy inside the tests. If the two drift apart, the tests stop checking what the app really stores. The insert should live in one place that both use.

Right now, when a clipboard change is recorded, the method formats the current time, calls ForegroundProgram, and hands PublicFunction.ExecuteNonQuery a parameterized insert into history. The parameters are type, content, time and program, and pinned is fixed to '0'. The test class has its own private Insert helper with the same SQL, and its comment says it mirrors what the App does. Both files import System.Data.SQLite only so they can build SQLiteParameter objects. Nothing ties the two copies together, so an edit to the column list or the pinned default could be made in one and missed in the other.

My plan is to add AddHistory(type, content, time, program) to PublicFunction next to ExecuteNonQuery, since that is where the other database calls already live. Then the app calls it with ForegroundProgram() as the last argument. In the test, I swap every Insert call for AddHistory, delete the private helper, and drop the SQLite using from both files. The SQL and the parameters stay exactly as they are, so the stored rows do not change. The existing test should keep pinning down that quotes, semicolons and full-width text survive the round trip, and that IMG and FILE rows come back as "Img|…" and "File|…".